The type-selection dialog has a lot of leftover scaffolding that makes simple logic hard to read. It copies strings before taking substrings, assigns the same variable twice in a row, routes sizes through throwaway temporaries, and keeps local aliases for fields that could be used directly. None of this changes behaviour, but it hides what the code does and invites mistakes during later edits. The wanted outcome is a tidier dialog where namespace matching, simple-name computation, find-panel setup and window/panel resizing read plainly. Behaviour must not change in any way, and the same tidying is expected across the related interop classes.

The namespace helper in the dialog finds the last dot in typeName. When there is one, it calls string.Copy on the name and then takes a substring of the copy to get the namespace. It compares that to nspace without regard to case. On a match it sets pSimpleName to the tail, then sets it again straight away with "+" replaced by "." so nested types use C++ notation. When there is no dot, it copies the name, assigns it, and then reassigns the replaced form. The copies and the first assignments do nothing: strings are immutable, and the second assignment overwrites the first in each branch.

So I can take the substring straight from typeName and compute pSimpleName once, as Substring(lastIndex+1).Replace("+", ".") in the namespaced branch and typeName.Replace("+", ".") in the namespaceless branch. The flags typeFromNamespace and isNamespaceless are still set in the same places. The case-insensitive compare is unchanged. I considered moving the "+" replacement into one place after the branches, but the namespaced branch only writes pSimpleName on a match. Hoisting it would change what the caller sees when the namespace differs, so each branch keeps its own assignment.

The resizing code has the same pattern. When the find panel opens, a local Size t is built as the current client width plus 350 and then assigned to ClientSize. FindCloseButton_Clicked subtracts m_findControl.Width the same way. OnSizeChanged builds t1 before setting m_mainPanel.Size. I'll assign the new System.Drawing.Size directly in all three places. The operands stay the same, and so does the order of evaluation against ClientSize.

In OnSizeChanged, the local Panel p is only an alias for m_mainPanel. I'll test and read m_mainPanel directly. OnSizeChanged is a UI-thread override and nothing in it writes m_mainPanel between the null check and its later use in the same block, so reading the field twice is equivalent to reading it once. During setup, the local findControl exists only to be assigned to m_findControl. I'll construct straight into the field and set Dock = DockStyle.Fill on it. The field now gets its value before Dock is set rather than after, but nothing reads it in between, so order does not matter here. It also sits inside the try whose finally disposes the form on failure, which I must keep intact.

The related classes get the same treatment. That means redundant casts on ArrayList-style indexers, where the target type accepts the element as is (for example, string concatenation works without a cast). It also covers the EditorBrowsableState cast on a property that already has that type, an unused IAsyncResult from BeginInvoke, and a retVal that is always true. In XMLDocParser, a tempDoc that duplicates xPathDocument goes, and so does a null check on a freshly constructed object. I still need to check that each of these fields and indexers really has the static type I assume, so that dropping a cast never changes overload resolution or breaks the build.

No test should see a difference. I'd check pSimpleName and the return value for a namespaced nested type like "A.B.Outer+Inner" with namespace "a.b", which should give "Outer.Inner" and true. I'd check a mismatched namespace, where pSimpleName is not assigned in that call. I'd check a namespaceless "X+Y", which should give "X.Y" and set isNamespaceless. For the layout, the client width should grow by 350 when find opens and shrink by the find control's width when it closes, and the main panel size should follow the existing rules.